Several parts of Module1 are hard to read and maintain. The scene-building helper that buildScene calls after collectRenderSettings has a name that says nothing about its job. The counter behind InitializeLanguageSupport's registrations and the three exit-list fields have unclear names too. Some code carries casts that do nothing, one parameter name is misspelled, and the startup-state check compares against a bare 0. I want these to read clearly, and the comments and the SceneInfo docs to match, with no change in behaviour.

Today buildScene calls collectRenderSettings and then a helper named aiv with the same four arguments, and returns 1. The summary on aiv already explains what it does. It hands the host's rooms and objects to the plugin manager by name, with lights going in as omni or rectangle lights and everything else as nodes. The name aiv tells a reader none of that. Because the summary describes creating plugins for the scene, I am renaming it createScenePlugins. The buildScene summary and the SceneInfo summary both name aiv, so they change with it and keep calling it by the same name.

The shutdown path uses an int called aar. InitializeLanguageSupport increments it inside a finally block. Both uninitialize routines decrement it, and the call that takes it to zero also runs asm(). The comment has to explain what aar means before the code makes sense. A name like appDomainCount carries that meaning directly, so the comment can shrink to a shorter first sentence. The three fields set up in the on-exit initialisation are aaz, aba and aay. The code sets the begin pointer from an encoded 128-byte block, sets end equal to begin, and sets the size to 32. I am naming them __onexitbegin_m, __onexitend_m and __exit_list_size, which match what the existing comment says about begin, end and the initial size of 32. Other code probably touches these fields outside the hunks I am editing. The declarations in the other partial file have to change at the same time, and I will search the project for any remaining uses of the old names.

Several small items are bundled here. In the float getter, the value goes from float to double and then to int. The float-to-double step is exact, so truncating the double gives the same int as truncating the float. I am dropping the cast, and the existing comment about truncation toward zero still holds. In FloatParamGetBool, Math.Abs on a float already returns a float, so the cast to float does nothing. The comparison against 1E-12f stays as it is. The parameter fielfInfo on VfbNotifyGetStampFieldInfo is a typo; the method body is empty, so renaming it only affects callers that pass it by name, and there probably are none.

NeedsInitialization compares __native_startup_state with 0. I would rather compare against the named enum member __enative_startup_state.__uninitialized so the condition states its meaning. I still need to check that __uninitialized really has the value 0. If it does not, this would change behaviour rather than just tidy it, so I will confirm that before I swap the comparison.

I considered leaving the short names and adding more comments. Comments drift, though, and the summaries that already mention aiv prove the point: every mention would need an explanation. Renaming fixes the problem once at the declaration. I am keeping the underscore-style names for the exit-list fields because they sit next to __native_startup_state and follow its style.

None of this should change behaviour, so tests should confirm exactly that. FloatParamGetInt should still give 2 for 2.7 and -2 for -2.7. FloatParamGetBool should still treat magnitudes below 1E-12 as false. buildScene should still return 1 and create the same plugins. Beyond that, a clean build after the rename is the main check, since any use of the old names I missed shows up as a compile error.